Skill and unique item names in the item display show up with the wrong colours, clamped to washed-out or fully saturated values instead of the intended light blue and magenta. Those names should render in the intended colours so players can tell skill and unique items apart from normal ones at a glance.

The `skillNameColor` and `uniqueNameColor` fields in `ItemDisplay` are built with the float `Color` constructor but given 0–255 byte values such as 180f and 255. `Color` expects components in 0–1, so anything above 1 is out of range. Skill names probably come out as bright cyan-white rather than the blue meant by (0, 180, 255), and unique names as blown-out magenta. `defaultNameColor` right above already uses `Color32` with byte values and converts implicitly to `Color`, which is the pattern these two were clearly written for.

I'll switch both to `Color32` with integer components instead of dividing each value by 255 into floats. That keeps them readable and consistent with `defaultNameColor`. Alpha of 255 becomes fully opaque. Other places that build colours the same way may share this bug and still need a look. A test should check that `skillNameColor` equals roughly (0, 180/255, 1, 1), that `uniqueNameColor` equals (1, 0, 1, 1), and that every component stays within 0–1.